Several plugin events are declared more than once across the parts of the plugin class: GetMultiInputLogMoreInfoEvent, BeforeSaveCriteriaProject, BeforeQuery, ButtonCustomAction and AfterPerformDBAction. The raise helpers are being moved onto a single set of event members. Each event should have exactly one declaration, so the class compiles cleanly and plugin authors keep subscribing under the same public names.

This file declares a long run of public events on the plugin class, including GetMultiInputLogMoreInfoEvent, BeforeSaveCriteriaProject, BeforeQuery, ButtonCustomAction and AfterPerformDBAction. The internal raise helpers in the other parts are being rewired. OnButtonCustomAction and OnAfterPerformDBAction now test and invoke ButtonCustomAction and AfterPerformDBAction directly instead of the older My-prefixed fields. OnBeforeQuery now goes through a member named gdl, whose naming is unclear. This suggests those events, and probably the other three, are now declared in another part of the partial class. If they are, the copies here collide with them as duplicate members. I need to confirm each of the five really has a surviving declaration elsewhere before dropping it here. Otherwise I lose a public event that plugins subscribe to.

I prefer to delete the copies here rather than the other declarations, because the raise helpers already point at those. Keeping both would not build. The neighbouring events, such as ImportMultiInputDataEvent, PerformDBActionError and TSGetPageData, stay as they are. A test should build the project, then attach a handler to ButtonCustomAction and check that OnButtonCustomAction fires it. It should also check that a BeforeQuery handler's edits to the event args are visible to the caller after OnBeforeQuery returns.